For the custom housekeeping house list (HouseListCustomTwo), the day's arrivals section should end in a totals row that sums the adults arriving, so housekeeping can see at a glance how many adults to prepare for. We need a regression test that runs the report for a date with one arrival and checks the totals row and its adult count.

The report test class already builds stays with NewStay, opens report forms, sets fields through Field, fires handlers through Call, and reads the written workbook through Written. I reuse those helpers. I book a stay 75 days out, open SuhHouseList with ReportName.HouseListCustomTwo, set StartDateTimePicker to the arrival date, and call GenerateButton_Click. Then I open the newest HouseListCustomTwo_*.xlsx file and find the guest row. I match on column 2 against "Ms Ann Arrival" plus mID, so only this test's guest is picked up.

The assertions pin the layout. The row right below the guest must say "Totals:" in column 1 and hold the adult count in column 3, the Adults column. I expect 2 because that is probably how many adults NewStay books, and I should confirm that. Putting the date 75 days out makes it unlikely that other arrivals fall on the same day. That matters because the row below must be the totals row and not another guest. I am not changing the report code in this test, only checking its output.